In the EtherCAT device matching, "did any description match this device" is tracked twice: once in a separate boolean and once in the remembered matching description. The two can drift apart if someone later edits one path and not the other. I want a single source of truth for that answer. Matching results and the comment describing them should stay the same.

Right now, for each description whose identification and type fit the device, the code resets bMatch, checks the revision parameters, and on success stores the description in matchdevdesc, adds it to descriptionlist, and sets bAnyMatch. After the loop, bMatch takes bAnyMatch's value so the later module-type fallback sees whether anything matched. bAnyMatch only becomes true in the same branch that assigns matchdevdesc, so it adds nothing. I'll drop it and set bMatch from matchdevdesc != null after the loop. I'll also update the comment that names bAnyMatch so it points at matchdevdesc.

This is only equivalent if matchdevdesc is null when matching starts for this device. It is never cleared inside the loop. If it is declared further out, or keeps a value from an earlier pass or device, the new check would report a match that did not happen. I still need to check where it is declared and initialised. A test should cover a device with no fitting description (bMatch false, so the module fallback runs), one with exactly one match, and one where a later description fails after an earlier one matched (bMatch stays true).